Opening the application area data modal through OpenAndSetCurrent wipes whatever data was already loaded. The modal comes up empty and the "Export Excel" option is greyed out until data arrives again. Reopening should keep the loaded data so it stays visible and exportable.

OpenAndSetCurrent stores the area in _current, then sets _data to null, stores the editing flag, builds _header from the area name (or "Application area") and opens the modal through ModalsContainer. The Options getter builds the "Export Excel" LabeledAction with IsInteractable set to _data != null. So every call clears the loaded data, and the export action is disabled each time the modal opens until something fills _data again. The fix is to stop clearing _data in this method. The other assignments stay as they are, so the current area, the editing flag and the header still update on every open.

One edge case needs a look. If the modal is opened for a different area, the old _data stays in place. I need to confirm that the code loading data for _current replaces it, otherwise the modal could show or export the previous area's data. A test should pin down that after data is loaded, calling OpenAndSetCurrent again leaves _data intact and the export option interactable. It should also check that switching areas ends up with that area's data.